On the period-invoice stamping form for CFDI 4.0, most controls do nothing. Close, Print, the payment-type options, the "previous document" checkbox, the currency combo, the related-UUID lookup, the help button, the items grid double-click and the validity label all fail to respond. The tab switch that should happen on opening does not happen either. Separately, this form and the other stamping and payment-complement forms write the QR image to a fixed folder on drive C:, which fails or goes astray on machines installed elsewhere. The form should respond normally, and every form should save the QR next to the installed application.

Many event procedures on frmTimbradoPeriodo40 have the right signatures, but nothing connects them to their controls. None of them has a Handles clause. Clicking btnCerrar, btnImprimir, Button2 or Button3 does nothing. Toggling optUnaSola or optParcialidades never writes "CONTADO" or "CREDITO" into txtCondicionesPago. chkPrevio never shows lblUUIDRelacion and txtUUIDRelacion. cboMoneda never reveals the exchange-rate fields. Timer1_Tick never runs, so the timer never turns itself off and the form never jumps to the tab at index 3. The double-click edit on gridPartidas and the Adenda() call behind lblVigencia are dead too. The code is all there; only the wiring is missing.

I'll add Handles clauses rather than calling AddHandler in the form's Load. Handles is how the sibling forms and the rest of this project connect events. It keeps each procedure's trigger next to its body, and it needs no Load logic that could run twice. For it to compile, each control must be declared WithEvents in the designer part. That still needs a check, especially txtUUIDRelacion. Its btnClick and Load are events of a custom user control, so I have to confirm btnClick exists with a parameterless signature that matches txtUUIDRelacion_btnClick. I also need to search the form for any existing AddHandler on these controls. A handler wired both ways would fire twice, and Print is where that would hurt.

Two procedures have empty bodies, txtUUIDRelacion_Load and gridPartidas_CellContentClick_1. Wiring them costs nothing, and it keeps the form consistent with what the designer expected. The double-click handler already exits when btnAceptar is disabled, so wiring it keeps descriptions read-only after saving. The timer handler disables Timer1 before selecting the tab, so it still acts once however the timer's interval is set.

The second problem is the QR path. The QR routine overwrites "C:\RenreRo.net\QR.jpg" on every call. The same literal appears in frmTimbrado33, frmTimbrado33Ret, frmTimbrado33Vidrios, frmTimbrado40, frmTimbradoPeriodo33, frmTimbradoFer, frmComplementosPagos and frmComplementosPagosCxC. On an install in any other folder the save throws, and the Catch only shows a MsgBox, so the printed document may carry a stale or missing QR. I'll build the path with Path.Combine over AppPath(), so a trailing backslash or its absence doesn't matter. That fits better than a setting or a temp folder, because whatever reads QR.jpg probably expects it beside the application. I still need to find the report or printing code that loads the image and make sure it reads the same location. Otherwise the writer and the reader will disagree. Every form changes identically, so none keeps the old drive-C location.

There are edge cases. If AppPath() points at a folder the user cannot write to, the save still fails and the existing Catch reports it. That behaviour stays the same, only with a correct path. Concurrent users on one install still overwrite a single shared file, as they do today.

For testing on this form, I want to pin down the following. Clicking Close closes the form. On opening, the timer fires once and lands on the tab at index 3. Selecting either payment option sets the matching text. Checking chkPrevio toggles both UUID controls. A currency selection past the first shows the exchange fields. Print runs exactly once per click. For the QR, after generating it on any of these forms, QR.jpg should exist in the application folder and nothing should be written under C:\RenreRo.net.